The generated query builders in the Schema namespace import GraphQL.Client namespaces such as GraphQL.Client.Abstractions.Utilities, and one also imports GraphQL and the Newtonsoft serializer. None of these are needed. The builders should compile using only the project's own GraphQL query-builder types, so they no longer depend on that client library. Each With* method that takes optional include/skip directives must behave exactly as it does now. This applies to every connection builder, both cursored and paged, for licenses, app-host virtuals and search results.

Every With* method on these connection builders, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, passes its optional IncludeDirective and SkipDirective to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The files also carry a using for GraphQL.Client.Abstractions.Utilities. ClSearchCursoredConnectionQueryBuilder additionally imports GraphQL and GraphQL.Client.Serializer.Newtonsoft.

When I drop those imports, the builders have to rely only on the directive types in QUAVEREL.GraphQlApiManager. An implicitly typed array gets its element type from the best common type of its elements. IncludeDirective and SkipDirective are probably sibling types with no conversion between them, so there is no best type and new[] fails to compile. The shared base the helpers accept is never inferred on its own. Naming the element type explicitly as new GraphQlDirective[] { include, skip } fixes that. I prefer it to casting one element or adding per-directive overloads to the base helpers. It keeps every call the same shape, it states the parameter type the helpers already expect, and it touches nothing in GraphQlQueryBuilder.

Both parameters default to null, so the array can still hold null entries, just as it does today. Whatever filtering the base helpers do on nulls is unchanged, though I still want to check that they skip null directives and do not emit an empty one. ClSearchCursoredConnectionQueryBuilder uses nullable annotations (IncludeDirective?). Putting possibly-null values into a GraphQlDirective[] may raise nullable warnings there, and that needs a look. That file also uses IReadOnlyList in AllFields. Once the GraphQL usings are gone, it needs System.Collections.Generic imported explicitly.

The same edit has to go into every builder in the Schema namespace with this pattern: the license and app-host virtual connections, paged and cursored, the search connections, and probably the edge and page-info builders not yet checked. After that, the project reference to the client package can be reviewed. A test should build each connection query with no directives, with include only, and with skip only. It should assert that the rendered query text matches what was produced before, with directives appearing only on the fields they were given.